Saving a presence row whose Id was changed after loading runs its UPDATE against the new Id, so the stored row is never touched. The same fault exists in the other data row classes. An update should always target the row as it was last loaded or saved.

Right now the UPDATE builds its WHERE clause from `_current.Id`, which is the editable in-memory value. If the key is changed, the statement looks for a row that does not exist yet and quietly changes nothing. The field security profile row even writes `id` in its SET list, so a key change there is clearly expected. I want a second copy of the record that tracks what the database holds. It gets set when a row is read in the load loop and when an insert returns its new Id, and the WHERE clause uses its Id. The existing `_backup` pair already exists, but it belongs to the edit session, not to what was last saved, so I don't reuse it.

The update is asynchronous. I copy `_current` into a local before calling ExecuteNonQuery and assign that copy in the callback. That way, edits made while the call is in flight are not recorded as saved. The record looks like a value-type struct, as DocumentationRecord is, so plain assignment should give a snapshot, but each record type is worth confirming. If a call fails, the original copy stays where it was. Every row class needs the same treatment. A test should load a row, change its Id and save, then check that the WHERE clause uses the old Id. A second save should then target the new Id.